Scenario data coming from the cloud can carry a "client_action_common" block for client PC tasks, but our scenario data model does not read it, so that information is lost. Sub ids of device (Snmp) tasks and client PC tasks are also bare numbers or enum casts scattered through the callers, which makes 010's behaviour (6 means the initial password change) easy to misread. Both should be handled clearly in the shared model.

Today the class that holds DevicePassword and ClientTaskDisplay maps only those JSON fields, so a "client_action_common" object in the scenario payload is never bound to anything. I'll add a ClientActionCommon member with that JsonProperty name. When the field is absent it simply stays null, so callers must null-check before using it. The ClientActionCommon type itself needs a look, to confirm its shape matches what the cloud sends.

For sub ids, callers compare the int ActionTypeSubId either against literals or against casts such as (int)DeviceActionScenarioData.ClientSubType.X. I'm adding nested static classes of const ints to the class that holds DeviceMasterSettings, ManageCertificate and Mapply. One covers the device (Snmp) task: 1 to 6, with 3 as change password and 6 as the set that 010 runs as the initial password change. The other covers the client PC task. I use const ints rather than a new enum because ActionTypeSubId is an int, and this matches how ExportTest is now compared without a cast. The client constants are defined from the existing ClientSubType values, so there is one source of truth and no duplicated numbers. Tests should deserialize payloads with and without client_action_common, and assert that each client constant equals its ClientSubType counterpart.